The ram tile test in LevelTests builds its level by hand: it loads the level, sets the ram percentage and waits a frame. A shared helper already does the same thing. That helper's comment also says it builds a level without ram tiles, even though it takes a ram percentage. The test should use the shared setup, and the comment should match what the helper really does.

The Level(int ramPercentage) helper already does the setup that RamTileBranchesFourOrFiveTilesToItsOwnGoal repeats inline. It calls Play.Load(2), finds LevelGenerator, and sets RamPercentage on its LevelController. From the test's own lines, the rest of the helper probably steps a frame and returns Play.Tiles() in laid order. I still need to check that, because the test counts on getting the same tile list. Its comment says "without ram tiles", which only holds for a 0 argument. That is probably how it was first used. The comment now misleads, since the ram test needs 100.

I'll replace the four inline lines with a call to Level(100) and reword the comment to describe the share of ram tiles. I won't add a separate ram-level helper, because the parameter already covers this case. The test's assertions stay the same: Run over the tiles reaches every tile, the count is 8, and the first tile lines up with exit2. If the helper steps a different number of frames, those checks will catch it.